The parameter binding in the company invoice save routine is cluttered: every positional index is written with a redundant `(int)` cast on an integer literal. This makes the block harder to read and looks as if the cast has a purpose. Please tidy it into plain numeric indices with no change in behaviour, so later edits to the column list are easier to review.

The save code binds ten values by position. Index 0 is CompanyInvoiceID, index 1 is a long built from Deleted, and indices 2 through 9 are CompanyID, GrowerID, InvoiceJson, InvoiceDateTicks, InvoiceDescription, Released, InvoiceType and Season, in insert order. Each index is written as `(int)0`, `(int)1` and so on. The literals are already int, so the cast is noise. Overload resolution on the Parameters indexer picks the int overload either way, not a string-name overload, so dropping the cast binds the same slots. I am keeping positional binding rather than switching to named parameters. That would mean touching the command text and the parameter setup elsewhere, which is a bigger change than this cleanup needs.

The existing comments stay, including the note that Released is bound as a bool while Deleted is bound as a long 1 or 0. Since nothing functional changes, the useful test is a round trip: save an invoice with distinct values in every field, including Deleted and Released set to true, then read it back and confirm each column landed in the right place.